The codebase carries a number of misspelled identifiers that make it harder to read and search. In the game manager these include `CrateTable` (meant to be "create"), the initialization callback list `m_onFinisheInitialize`, and a needlessly cast frame-rate comparison. Similar typos appear elsewhere, such as "Opend", "opne", "Hight" and "Ward" for "Word". We want these spelled correctly across the project so names say what they mean, with no change in behaviour. Names used as strings, such as coroutine names, must still resolve.

In `Awake`, the frame rate is chosen by casting `m_fps` and `EFps.Fps30` to int before comparing them. Comparing the enum values directly gives the same result and reads better, so I'll drop the casts. The private method that loads the tables is named `CrateTable`, which reads as "crate". The callback list filled by the initialize entry point and drained at the end of `InitializeGameCoroutine` is `m_onFinisheInitialize`. Both are misspellings with no purpose behind them.

Renaming is the right fix, not adding comments or aliases. Both identifiers are private, so every use is in this file. For `CrateTable` that means the declaration and the `foreach` in the coroutine. For the list it means the field, the `Add` in the initialize method, and the `ForEach`/`Clear` at the end. The one catch is string-based lookup. `InitializeGameCoroutine` is started by name, and I'm not renaming it, so that call stays as it is. Elsewhere in the project the RSS coroutine is started and stopped through the string "LoadRSSWardCoroutine". There the method, both strings and the log text all have to move to "LoadRSSWordCoroutine" together, or the coroutine silently stops starting. The public `OnOpendCallback` event is a different risk: any subscribers outside its file still need updating, but the compiler will catch them.

There is a further catch with serialized fields. Renaming `m_opneAnimationCurve` may drop values set in the inspector, unless a `FormerlySerializedAs` attribute is added or the prefabs are checked. That still needs a look.

No new logic is involved, so a clean compile is the main check. I should also confirm that the ham-search RSS coroutine still starts and stops, and that initialization callbacks still fire once.